The battle code reads and writes the last four entries of each beast's stat row by bare number: 5, 6, 7 and 8. Those slots hold health, class, element and level. This happens in the stat exchange between peers, in team spawning, and in the combo, potion, elemental and physical damage code. A reader has to rely on nearby comments to know what each number means, and a slip to a neighbouring number goes unnoticed. These slots should be referred to by name everywhere, while stored data and network traffic stay exactly as they are.

Each beast's stats sit in a float row in `stats` or `enemystats`. Slot 5 is health, 6 is the class (1 colossus, 2 ranger, 3 vanguard, 4 avatar), 7 is the element (1 to 7) and 8 is the level. Today every access spells these out as literal indices. That covers the `exchange_stats` RPC calls in both directions for both teams, the receiving handler that stores `st5` to `st8`, the class and element branches that pick a prefab, the combo compatibility switch, the `load_health_Team1`/`load_health_Team2` pushes, the counter-attack element lookup, the defense factor that divides by level, and the zeroing of a row when a beast dies. Only comments give these numbers meaning, and some of those comments already drift into "stat 7" or "stat 8" shorthand.

The fix I want is a `Stats` enumeration with `HEALTH`, `PLAYER_TYPE`, `ELEMENT_TYPE` and `LEVEL`, used as `(int)Stats.X` at every site. The cast is unavoidable because C# will not index an array with an enum value directly. I considered named int constants instead, but an enum groups the four slots and is easy to find across the partial `BattleManager` files. I also considered replacing the float row with a struct or class. That would change how rows are copied: `initial_enemystats[...].CopyTo(...)` and the `new float[...Length]` resets depend on rows being plain arrays. It would also change the 12-parameter shape of `exchange_stats`. Renaming the indices is the step that carries no behavioural risk.

Slots 0 to 4 stay numeric for now. I am naming only the four slots whose meaning is clear from the surrounding code and comments. The first five are used for attack, defense and similar stats in ways I would rather check properly before naming them.

The key constraint is that the enum values must be exactly 5, 6, 7 and 8. The RPC sends the floats positionally, and the receiver writes `st5` into HEALTH, `st6` into PLAYER_TYPE, and so on. As long as the values match, the argument order and count are unchanged, so the wire format is identical. Two peers on builds from either side of this change would still agree. If someone reorders the enum later, the sender and receiver would still agree with each other, because both use the enum, but the layout of `initial_enemystats` and any other code still using raw numbers would silently disagree. So every raw use of these four numbers needs converting together. Beyond this file, that includes the combo, potion, elemental and physical damage files and the death-reset code. Further call sites in files I have not touched yet probably need a look too. The class and element checks compare floats to whole numbers, and that behaviour does not change.

Comments that say "stat 5" or "stat 7" will read a little oddly next to named indices. They are still correct, so I will leave their wording alone for now and not mix a comment cleanup into this change.

A test should pin each of the four enum values to its current number, so that an accidental reorder fails loudly. It should also round-trip one member through the `exchange_stats` argument order into the receiving handler and check that health, class, element and level land in the same slots as before. Finally, a spawn check should confirm that a row with class 2 and element 1 still produces the fire ranger prefab.